Several shared members in this codebase have names that say nothing about what they are. The field sets and controls all attach tooltips through a member called AABAAAAA222, and they pass table-fill requests using an enumeration called BABBBAAA4166. Anyone reading a designer block or a ReceiveTable switch has to look these up before they can follow the code. These names should read as what they are, a tooltip and a fill-table type, everywhere they are used. The code should then be readable and easy to search, and behaviour must not change.

In this control, the designer code attaches the "0 - 360" and "0-200" hints to the angle and texture numeric up-downs through this.AABAAAAA222.SetToolTip. The image-ID load path also puts the loaded row count on theImageSelectorComboBox through the same member. That tooltip is used as a sanity check, so a user can compare the list against the table. ReceiveTable switches on inSendTableInstruction.BAAAABBB5495 and matches cases against BABBBAAA4166.BAABABBA4200 and BABBBAAA4166.ABBBBBAB4225. The two OnFillTable calls pass the same enum members. Nothing about these names tells a reader that one is a ToolTip and the other is the kind of table being requested.

The cause is naming on the base class side, not in this file. The tooltip member is probably declared on a shared base control, because the same identifier appears in unrelated field sets. The enum type is shared with the diagram control and the image field set. So the real change is to rename the declarations to theToolTip and FillTableType. Every reference then has to move with them, or the build breaks. This file is one of those references. I will also need to go through the other field sets and the diagram code, where the same sweep renames siblings such as the edit box, the status bar panel, SetTableName, CurrentItemID and the UpdateRecord event and its handler type.

I am choosing a plain rename over an alias, such as a second property forwarding to the old field or a using-alias for the enum. An alias would leave two names for one thing, and the designer would keep writing the old one. I am only renaming the enum type, not its members. BAABABBA4200 and ABBBBBAB4225 stay as they are for now. Renaming them too would widen the sweep, and I don't know with confidence what each member means yet. DiagramCommitLog already has a readable name. Because the designer regenerates InitializeComponent, the tooltip field has to be renamed where the designer declares it. Otherwise the next regeneration would bring back the old name.

Edge cases are few, since no logic changes. The comments rely on ordering: the count check on currentRecord.ABAABBAA5554 depends on the host answering through ReceiveTable before OnFillTable returns. A rename doesn't touch that. I should still confirm that every host that raises or handles OnFillTable, and every ReceiveTable switch, compiles against FillTableType. Hosts outside this assembly may reference the old enum name too, and those need a look. I should also check for string-based references, such as reflection or resource keys naming the tooltip field, because those would fail only at runtime.

A test should confirm the behaviour is unchanged. After ConstructProperty-style loading, the combo box tooltip should equal the image-ID table's row count. The angle and texture controls should still carry their range hints. An OnFillTable request using FillTableType.ABBBBBAB4225 should still route back into the image-list branch. A clean full build is the main check.